The client's selection code decides on its own when an entity is dead, using its own mix of health and consciousness states. That rule can drift from the shared game-logic library's definition of a dead agent. Client and server should agree on who is dead, so selectability follows one rule.

Right now the selection re-evaluation treats an entity as dead if its HealthStateComponent is in CoreState.Dead or its ConsciousnessStateComponent is in CoreState.Dying. A dead entity gets mSelectable set to false and IsDead latched to true for good. That hand-rolled condition is a second definition of death, and it disagrees with the shared one on the Dying case. Other client code is already moving off local identifiers onto the shared GameLogicIDs, so duplicating game rules here is the wrong direction. I'll call the shared Entity.IsAgentDead() extension, adding the ServerClientCommons namespace import, and not patch the local condition. Patching it would keep two rules that can drift apart again.

Per the comment I'm writing, only a dead health state counts now. A dying-but-conscious entity probably stays selectable, and since IsDead never resets, wrongly marking it dead would be permanent. An entity with no health state should still fall through to the action point check. The GetComponent locals above may now be unused here, which still needs a look. Tests should cover a dead entity becoming unselectable with IsDead set, a Dying consciousness entity not being marked dead, and a component-less entity reaching the action point check.